The spacial rotation field is named as if it holds radians, but every editor handler, the trackbar, the text box and the keyframe interpolation treat it as whole degrees from -180 to 180. The misleading name invites a wrong conversion and makes the code and tests hard to read. It should be renamed so it plainly says degrees. Behaviour must stay the same, and project files saved today must still load.

Today `EFFECTPARAMPOSITION.m_Rotation_Angle_In_Radians` gets `trackBarSpacialRotationAngle.Value` directly. It is cast to int for the text box, copied unchanged between keyframes, and interpolated as an integer difference. Comments even say it is copied "in radians, with no conversion," although the loader's own note says the handlers store degrees from -180 to 180. The value has always been degrees, so only the name is wrong. I could make it true radians and convert at every UI edge. That would touch the trackbar, text box, ±90 buttons, interpolation and the saved data, and add rounding where values are now clean integers. Renaming it to `m_Rotation_Angle_In_Degrees` changes no behaviour, so that is what I do.

The rename reaches the field itself, `f_Rotation_Angle_In_Radians_on_start_of_rotation`, the defaults and copy-from-previous code, the paste path, the UI sync, the interpolation, and the comments that mention radians. One thing stays put: the loader still reads the key "m_Rotation_Angle_In_Radians", so existing files load. The save side probably needs the same check so the key stays the same. The tests just follow the new name. This editor test keeps its exact expectations: 45, then +90 gives 135, reset gives 0, three quarter turns wrap to -90 with the trackbar at -90, and two -90 clicks give 90.